When one SMPTE 2110 endpoint publishes several streams, such as desk-tx with two, each stream's SDP should describe its own session. Today, streams created within the same second can end up with identical o= lines, so receivers may treat separate streams as one session. Each stream's SDP should carry a distinct origin.

The SDPs for Smpte2110Sender and Aes67Transmitter come from Smpte2110SdpBuilder.Build. Neither caller passes a session id, so the builder probably falls back to something time-based, such as the current second. Slices of one endpoint are built back to back, so their o= lines can collide. A counter or a random value would fix it, but each sender already has a per-stream _ssrc. Using that as SessionId gives distinct ids with no new state, and it ties the SDP to the RTP stream it describes. I set it in both senders so AES67 output behaves the same way. I still need to check that the builder accepts the SSRC's range for the o= session id.

In the program test I fetch stream 0 next to stream 1 and assert that their second SDP lines (the o= lines, split on CRLF) differ. The existing checks stay: two v=0 blocks in the combined response, the parsed address, port and channel count of stream 1, and 404 for stream 2 and for an unknown endpoint.